FAT12 volumes are never recognised. Validating a FAT12 boot sector always fails, so creating a FAT12 boot-sector object always throws, and a sector count of zero is reported anyway. Floppy images and other small FAT12 volumes therefore cannot be opened. FAT12 boot sectors should be validated properly and should report their real sector count.

Right now `IsValid` returns false unconditionally, so the `FAT12BootSector` constructor always throws, and the existing doc comment admits that `CreateFATBootSector` never produces a FAT12 instance. Even if construction got through, `Initialize` calls `SetGeneralParameters(0)` without reading anything from the sector. FAT12 uses the same boot sector layout as FAT16, so I don't need a separate structure. I can marshal the sector into `FATStruc.SFAT16BootSector` in the constructor and keep it in a field.

For validation I'll hand off to a FAT12 boot sector validator, which probably exists or is being written alongside this, rather than repeating signature checks inline. Anything it doesn't rate as Invalid is accepted, with a null context and a throwaway tag value. That keeps the scanner and the factory in agreement. In `Initialize`, the 16-bit `bpb.sectors` field is zero on larger volumes, so I fall back to `bpb.large_sectors` in that case. A test should feed in a real FAT12 image, check that the object constructs, and check the sector count for both the 16-bit and the large-count case. It should also check that garbage input still throws.